In the page code that emails users picked in chkUsers, the local variable that holds message.Body is called `subject`, while the real subject sits in `title`. This misnaming makes the mail code easy to misread and easy to break. The variable should be named for what it holds, with no change in behaviour.

Right now the handler copies message.Body into a local named `subject` and message.Title into `title`. It then builds a MailRequest with Subject = title and Body = subject, and calls EMail.Send(to, title, subject, m2). The values go to the right places, but the name `subject` for the body reads like a swap, and anyone editing this could "fix" it into a real bug. Renaming it to `body` makes the MailRequest initializer and the Send call read correctly.

I'm leaving `title` as it is. It already describes its value and matches how it's used for Subject. The other pages getting the same naming cleanup use their own names, so I'm not forcing one scheme here. This is a pure rename inside one method: every use of the old local has to change together or it won't compile. No test should see a difference. If anything is checked, it is that the sent mail still has message.Title as subject and message.Body as body.